In the plum-blossom casting routine, the upper and lower trigram numbers are held in one-letter locals, `o` and `l`. `l` is easily confused with `1` and with `line`, and `o` with `0`. The code does a lot of mod-8 and mod-6 arithmetic and indexes tables like `Han`, `Sym` and `Image` by these values, so the names make it hard to tell which trigram goes where. One comment even has to explain which letter is which. Please give these variables descriptive names so the method reads clearly. Nothing the user sees should change: the text and the cast result must stay exactly the same.

The method declares `int o, l, line;` and fills them in one of two ways. In birth or time mode (`mode == ModeBirth || mode == ModeTime`), `o` is `Mod8(s1)` and `l` is `Mod8(s2)`, where `s2 = s1 + H`. In the other mode, `o` is `Mod8(n1)` and `l` is `Mod8(n2)`. After the branch, both values go into `Cast.Of(o, l, line)`. They also index `Han`, `Sym` and `Image`, get passed to `Tri`, and pick which trigram the moving line flips through `line <= 3 ? l : o`.

Nothing computes wrongly here. The trouble is readability. `l` sits right next to `line` and looks like the digit one in many fonts. `o` looks like zero, and this code is full of `% 8 == 0` checks. The comment above the "Changed" line has to say "lower trigram l" and "upper o" just to decode the letters. That is a sign the names themselves are not doing the job.

I will rename them to `upper` and `lower`. Those words already appear in the output text ("→ upper", "→ lower", "Upper:", "Lower:"), and they match how the code names the mutual trigrams (`c.MutUpper`, `c.MutLower`). I considered longer names like `upperTrigram`. They would make lines that are already long, such as the `r.Head` call and the "Changed" line, even harder to read, and nothing in the method needs that extra context. `line` stays as it is, since it is already clear. I also want to leave `Cast.Of`'s own parameters and signature alone. This is a local-only rename, and it should not spread into other types.

The change has to cover every use, or the build breaks. That means the declaration, the two assignment pairs, the four `Tri(...)` calls, the `Cast.Of` call, the "Main:" line's `Han` lookups, the conditional in the "Changed:" line, and the `Sym`/`Image` indexing in the main-hexagram heading. I also need to check that no other local named `upper` or `lower` already exists in this method's scope, because that would cause a conflict. I will rewrite the comment to say simply that lines 1–3 change the lower trigram and lines 4–6 the upper. The letters no longer need explaining.

I have to be careful about argument order in `Cast.Of`. It took `o` first and `l` second, so it must take `upper` first and `lower` second. Swapping them would silently produce a different hexagram number. The same goes for the `line <= 3` conditional: it picked `l` when true, so it must pick `lower` when true. No behaviour should change. The `% 8 == 0 ? " → 8"` and `% 6 == 0 ? " → 6"` notes in the text are separate from the variables and stay exactly as they are.

To confirm this, a test should run one known cast through both modes and check that the text and numbers do not change. The examples in the comments work well. Birth mode with Y 1, M 3, D 15, H 7 should give li above, dui below, and the second line moving. Number mode with 1 and 5 at H 7 should give qian above, xun below, and line 1 moving. The test should check the "Main:" line and the main-hexagram heading, and it should compare the full output against a saved copy from before the rename. A case where the moving line is above 3 is also worth including, to confirm the "Changed:" line still names the upper trigram.